The room test fixture changes process-wide statics every time it launches the app: the app's saved first-start state, the mini-game start counter and the item chosen for repair. Nothing puts them back, so whatever a room test leaves behind leaks into later, unrelated tests. The fixture also keeps the last entered room in a static field that outlives the test. Each test run should put these statics back to what they held before. Separately, the room tests repeat long reflection calls to read private fields and find objects, and should have shorter shared helpers for that.

Today `Launch` writes four statics directly. It sets `GlobalValues.State` through reflection from the `IS_APP_FIRST_START` pref, sets `BrokeItemController._miniGameStartCounter` to 0, and assigns `TamaGameManager.ItemToRepair = none`. These writes are one-way. After a room test finishes, the statics keep whatever that test drove them to, and any later test that never calls `Launch` inherits it. `Enter` also stores the new room in `RoomScene.Current`, a static that keeps a reference to the last room's objects across tests.

For the statics, I want to record each value once, before `Launch` first touches it, and restore those values whenever the host resets. I'll keep the three fields as one `FieldInfo` array, with the two private ones looked up by name. `ItemToRepair` is public static, so a plain `GetField` finds it. On the first `Launch`, while a `_saved` array is still null, I read their current values into it and subscribe a single handler to `Host.Resetting` that writes them back in order. The null check matters for two reasons. A second `Launch` must not re-snapshot values that an earlier test already changed. And the handler must not be subscribed twice. I am assuming the `Resetting` subscription lasts for the whole run rather than being cleared at each reset, and that still needs a look in Host. `Launch` itself keeps setting the same starting values as before: state from the pref, counter 0, no item to repair.

I prefer this to resetting each static to a hard-coded default in a teardown. The app's own starting values may not be the obvious zero or `none`. Restoring exactly what was there before leaves tests outside this fixture in the state they would have had anyway. A per-test save and restore would also work, but the first snapshot is already the clean state, so capturing once is enough.

`Current` can simply go away. `Enter` can hold the room in a local that the scene factory closure assigns, load the level, run a frame and return it. If the factory somehow does not run during that frame, `Enter` returns null. That is better than the old behaviour, where it quietly handed back the previous test's room. Anything else that reads `RoomScene.Current` has to change, and I need to search for such uses. The tests I know of use the returned value.

While I'm here, the tests call `Host.GetField<GameObject>(…)`, `Host.GetField<T>(…)` and `UnityEngine.Object.FindObjectOfType<T>()` over and over. I'll add three thin static helpers on the fixture: `Get<T>`, `Go` for the GameObject case and `Find<T>`. Then I'll update the broken-item, daily-bonus, room and gift/map tests to use them. That also lets me drop the private `Part` helper in the room tests, which duplicates `Go`. Adding `using static` for `RoomRepairedDetail` and `TamaCharacterStateController`, plus `using` for `Tamagochi.CharacterStates`, shortens the scene-building code the same way. It does not change what that code builds.

A test should check the restore. It should record `GlobalValues.State`, the mini-game counter and `ItemToRepair`, call `Launch` with values that change them, trigger a host reset, and assert that all three are back to what they were. A second `Launch` followed by a reset should also return them to the original values, not to the values left by the first `Launch`. The existing room, gift, map and bonus tests should still pass unchanged in meaning after switching to the helpers.